The average card view has fields for its title, term, highest/lowest/average stacks and their labels, but no constructor loads its XAML or fills them. Its percentage stacks also never get their handlers. As a result the view cannot render, and it does not react when its binding context changes. It needs a constructor that does this, following the same pattern the other views in the app now use.

Right now AverageView declares internal fields such as titleLbl, termLbl, highestStack, lowestStack, averageStack, highLbl, lowLbl and avLbl, and it exposes properties like HighestStack over them. Nothing assigns those fields, though. There is no constructor calling LoadFromXaml, so every named element stays null, and any use of HighestStack or the labels will fail. StudentView, HomeView and MessagesView are getting explicit constructors that call LoadFromXaml(typeof(...)), look up each named element with FindByName, and wire their events through EventSubscription. I'll do the same here instead of depending on a generated InitializeComponent, so all the views stay consistent. The lookup names must match the x:Name values in the XAML exactly; a mismatch silently returns null, so that file still needs a look.

For the three stacks I'll use EventSubscription.addHandler, which takes an attach handler, a detach handler, a converter and an EventHandler. The binding types come from App.Averages.AverageEventBindings, aliased as Averages. Each handler type (HighestPercentageHandler, LowestPercentageHandler, AveragePercentageHandler) gets @this set to the view. The stacks must be resolved before the handlers are wired, or the attach handlers receive null. A test should construct the view and check that each named element is non-null. It should also check that changing a stack's binding context runs the matching handler.